In the service-manipulation region, the constants that hold the PowerShell command text for stopping and starting the Exchange transport service and for restarting a named service have meaningless names (toronger, torons, torronstransport). Nobody reading the methods can tell which command each one holds without scrolling back. Give them names that describe their contents. Behaviour and the command strings must stay exactly as they are.

StopTransportService, StartTransportService and RestartService each trace a message and then pass a PowerShell string to InvokeCommandLocal inside a try/catch. The strings are private constants next to each method, but their names (toronger, torons, torronstransport) say nothing about what they hold. The restart one is even misleading: it mentions "transport" although it is a generic format string, "Restart-Service '{0}' -force", which takes any service name (single quotes doubled) through string.Format. I will name them StopTransportCommand, StartTransportCommand and RestartServiceCommandFormat. The "Format" suffix marks the one that needs a placeholder argument.

This is a pure rename. The literal values, the trace calls, the quote escaping and the exception handling do not change. The constants are declared const inside the class, and nothing outside these three methods probably uses them. Still, I should search the project for the old names before renaming, and update every use site in the same edit. A test needs to pin down only that the generated commands are byte-for-byte the same, and especially that RestartService still produces "Restart-Service 'name' -force" with embedded apostrophes doubled.